The value-list type used throughout the persistence code has a name that says nothing about what it is. Column settings for objects and pages, diagram guides, style lists, view-model fields and filters, and rich-text paragraphs are all stored and read back as this list type. Every cast and field declaration that uses it is therefore hard to read and easy to mix up with other unclearly named types. It should carry a descriptive name, in a clearly named namespace, everywhere it is used. Nothing about how settings are saved or restored should change.

In this class, `m1Fl` builds two lists of `qOZB.iOZi` entries, one for object columns and one for page columns. It stores each under its own key through `qOR6().COZ3`. `j1Fa` reads them back with `rOZE` and a hard cast into the `objectColumnSettings` and `pageColumnSettings` fields. `h1Fk` takes one of those lists and walks it as `iOZi` items. In all four places the list type is spelled `gOKV.POKc`. That name is unclear, and it tells a reader nothing about what the fields hold. The same is true in every other file that saves or loads such a list.

I want the type renamed to `ValueModel.ValueList`, and every reference updated to match. I could add a using-alias in each file instead. That would leave the unclear name as the real one and make each file read differently. So I rename the type itself and update every consumer. Some files qualify the type fully. Others import the namespace with a using directive and then use the bare name, so in those the using line changes as well as the declarations and casts. In this file everything is fully qualified, so only the field types, the two local declarations and their `new` expressions, the two casts in `j1Fa`, and the parameter type of `h1Fk` change. The keys, the `COZ3`/`rOZE` calls, and the per-entry logic stay exactly as they are.

The cast comment in `j1Fa` still holds: a missing key or an entry of a different type throws. The rename does not touch that. The real risk is persistence. If the stored format records the list's type or namespace name anywhere, existing saves could stop loading after the rename. I still need to check how the store serializes these values before I rely on the rename being purely cosmetic. The same rename pass also reaches other unclear types in the same code, such as the alignment pair used in the rich-text converter. Those call sites need the matching member renames.

A test should save column settings through `m1Fl` and reload them through `j1Fa`. It should confirm both lists come back as the renamed type, that `h1Fk` restores the selected flags, and that a document saved before the rename still loads.